The variable editor's model factory no longer builds against the current evaluation data models. The step purpose type now lives inside the cycle data model type rather than in a namespace of that name. Its purpose members use a new vocabulary, and the feature flag for the Rmax control purpose is now spelled RMaxControl. The editor must build again and keep offering the same step purposes in the same order, still gated by the same features. Existing assignments must keep their meaning, so curves and users see no change.

Today the factory imports the cycle data model as a namespace and reads the Rmax feature as VariableEditorFeatureValue.RmaxControl. AvailableStepPurposes always yields NotAssigned, HeaderZeroDissociation, InjectionBlank and Sample. It yields RmaxControl only when IsRMaxControlAvailableOrUsed allows it. Then it yields System, HeaderSystem and Method, followed by the conditional calibration purpose and whatever comes after it. The constructor sets the three availability flags from the feature manager. The method keeps a purpose whose feature is off if an editable curve already uses it.

None of those names resolve against the reshaped models. StepPurposeDataModelType is now reached through the CycleDataModel type, so the import has to become a `using static` on CycleDataModel instead of a namespace import. The feature enum value is now RMaxControl with a capital M. The purpose members are now None, Startup, SolventCorrection, Analysis, Conditioning, General and Immobilization. The Rmax purpose member itself stays RmaxControl, so only the feature value changes case. Mixing the two spellings is easy here, and I have to keep them apart.

I could also rethink which purposes are offered or reorder them, but that is not what is needed. The list order is what users see. I map the renamed members position for position: None, Startup, SolventCorrection and Analysis first, then the optional Rmax control, then Conditioning, General and Immobilization, then the calibration check. The feature gating and the "available or used" rule stay exactly as they are. Before I settle on this, I want to confirm against the enum definition that each new name really means the same purpose as the old one in that slot. A wrong pairing would compile but silently change what existing curves show.

Other callers of the old purpose names or the old feature spelling probably need the same update and still need a look. That includes code that persists or maps purposes, and the channel normalization branch further down this method. A test should pin the exact ordered sequence AvailableStepPurposes returns. It should cover the case where all features are unavailable and unused, where each optional feature is available, and where a feature is unavailable but its purpose is already used by an editable curve.